The XML extraction methods end with a needless step: they declare a string up front, copy the document's OuterXml into it, then return that variable. This adds clutter without purpose. Tidy both methods so they return the serialized document directly, with identical output.

Right now the method that builds the response document declares extractionResult as an empty string at the top and never touches it again until the end. Only then does it assign xmlDoc.OuterXml to it and return it. ExtractionJS in the sibling class does the same thing with resultxml. The variable carries no intermediate state. It is never read before the assignment, and no branch returns it early. It is just noise, and a reader may wonder whether some path is meant to return an empty string.

So I drop both locals and return xmlDoc.OuterXml directly after the response root is appended. Serialization still happens at the same point, after AppendChild, so the returned text does not change. Other callers should notice no difference. A test only needs to pin down that each method still returns the full document, declaration and response root included, for data and for empty-result cases.